Some local variable and parameter names in the window control code are terse or unclear: `wnd` for the owner's handle, and `obj`/`ea` in the ResizeMode change callback. They should say what they hold so the code reads easily, with no change in behaviour.

In the owner-setting block, the handle from `new WindowInteropHelper(owner).Handle` goes into `wnd`. It is checked against `IntPtr.Zero` and, if non-zero, given to `helper.Owner`. The name `wnd` does not say that this is the owner's handle rather than this window's. I rename it `ownerHandle` and keep the zero check and the surrounding try/catch exactly as they are. The comment above already explains the zero case, so it can stay.

In `Torritix_Window_ResizeModeProperty_Changed`, I rename `obj` and `ea` to `d` and `e`, the names WPF property-changed callbacks normally use. The `as Torritix_Window` cast, the null check and the call to `RefreshWindowBorderThickness` stay unchanged. This matches the similar renaming happening alongside in the GridView sorting code.

These are local and parameter renames only, so callers and the dependency property registration are unaffected and nothing else has to change. No new test is needed beyond the build and existing behaviour.